The window-mode and camera-enable handlers in Form1 carry leftover local variables. Some only hold a value for a single use, such as a copied window handle and a camera id per checkbox. Two, a screen width and a screen height, are read from the system and never used. This clutter makes the unsafe Win32 handling harder to read, and readers are left wondering whether the screen metrics matter. The handlers should read plainly, with no unused or single-use temporaries. Window style changes and per-camera enabling must behave exactly as they do now.

In the two window-mode handlers, the current code copies this.Handle into an IntPtr local called handle and then turns it into an HWND__* through ToPointer. The second handler also calls Module1.GetSystemMetrics(0) and GetSystemMetrics(1) into SCREEN_WIDTH and SCREEN_HEIGHT. Neither value is used in the rest of that block. It only sets updateEnabled and calls SetWindowLongPtrW with Module1.rg. Each of the six checkBoxCamN_CheckedChanged handlers declares a uint cameraId holding a constant from 0 to 5 and passes it straight to pcvSetCameraEnable. None of these locals adds meaning, and the unused metrics suggest a dependency on screen size that does not exist.

I plan to take the pointer directly with this.Handle.ToPointer() and drop the handle local. I will delete the two GetSystemMetrics calls, and pass the literal camera index straight into pcvSetCameraEnable. The same tidy-up fits the settings and panel code elsewhere. There, newStereoMode only feeds swapLR, p1 and p2 are aliases for pcvPanel and pcvPanel2 in setActivePanel, and ThreadOpenGLParams tp is built and never used. I considered merging the six camera handlers into one handler keyed on the sender. The file already has getCameraEnableCheckBoxes, which suggests that route, but it would change the event wiring in the designer, which is more than a cleanup should do. I'm keeping the handlers separate.

Edge cases: reading this.Handle inline where it used to be copied into a local is not an issue, because the pointer is still read once into hwnd and reused for GetDC, ReleaseDC and GetWindowLongW. Removing GetSystemMetrics drops two calls that are probably side-effect free, so I expect no change in behaviour. The integer literals passed to pcvSetCameraEnable must still convert to its camera id parameter type. The old locals were uint, so I need to confirm the signature accepts the constant without an ambiguous overload. In setActivePanel, the comparisons now read the fields again instead of aliases. That is equivalent unless pcvPanel is reassigned in the middle of the call, which it is not in that method.

Testing should confirm three things. Toggling fullscreen and back still applies the same GWL_STYLE values. Checking and unchecking each camera box enables or disables the matching camera index 0 through 5. Selecting stereo option 3 still sets swapLR, and switching between the two panels still flips isActive and activeViewId correctly.